The generated protobuf serializers in the `MySerialize1` partial class do not build against the protobuf-net library this project references. Every varint field header is written with `WireType.Varint`, and that member probably does not exist in our version of the `WireType` enum. Only the name is wrong; the field logic is fine. I want every partial file of the serializer to compile again, with exactly the same bytes on the wire as intended. Clients and servers that already exchange these messages must keep interoperating, and no field's presence or encoding may change.

The write methods for `Role_Buffer`, `Role_Formation_Location`, `Role_Formation`, `Role_Formation_Point`, `Role_General_Base` and `Role_General_Degree` all follow the same pattern. Each reads a field from `obj`, calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)`, and then calls `WriteInt32`, `WriteInt64` or `WriteBoolean`. Some fields are guarded by sentinel checks: `bufferRemoveTime != -1`, `bufferRemoveCount != -1` and `shipLimit != 0`. The logic is sound. What breaks is the compile: the protobuf-net version we reference probably names this enum member `Variant`, not `Varint`, so none of these calls resolve.

The fix is to use the member name the library actually exposes. `Variant` and `Varint` describe the same protobuf wire type, so the header each call emits stays identical. The sentinel comments stay correct as well: -1 is still skipped for the buffer removal fields, 0 is still skipped for `shipLimit`, and negative `int`/`long` values are still sign-extended to the long varint form. I am changing only the identifier passed as the wire type.

There are other ways to do this, and I am not taking them. Upgrading protobuf-net to a version that has `Varint` would pull in a different writer API. These methods call static `ProtoWriter` helpers with a `dest` writer argument, and a newer library may treat that style differently, so an upgrade is a much larger and riskier change than a rename. Casting a numeric literal to `WireType` would compile, but it hides intent and makes the headers harder to audit. I can't alias an enum member either. Renaming to `Variant` at every call site is the smallest change that matches the library.

This is not limited to one file. The same `Varint` usage appears across the other partial files of `MySerialize1`. Those include the `C2GS_*` request writers, the girl and warship record writers, and the ones that spell the type out as `global::ProtoBuf.WireType`. All of them need the same rename, or the class still won't build. I'll search the whole project for `WireType.Varint`, including the fully qualified spelling, so none are missed. I'll only touch varint headers. Headers for strings, sub-messages and lists keep whatever wire type they already use, and I'll leave them alone.

The edge cases are about keeping behaviour exactly as it is, not adding anything new. No guard condition changes. The fields that are always written stay always written. Examples are `isAdd`, `bufferId`, `roleWarShipId` and the `Role_General_Degree` experience fields, which are always emitted even when zero or negative. The empty-string handling for `bufferType` and `admiralName` is also untouched. Since the enum value is the same, readers that already parse these messages see no difference.

A test should pin down the actual bytes, not just that the code compiles. Serializing a `Role_Buffer` with `bufferRemoveTime` and `bufferRemoveCount` set to -1 should produce only fields 1 and 2, each with a varint header. A `Role_Formation` with `shipLimit` of 0 should omit field 6. A `Role_Formation_Location` with a negative `roleWarShipId` should produce the long sign-extended varint. A round trip through the matching reader should restore every written field. Comparing these byte sequences against output captured from the intended encoding would confirm that the rename is purely a naming fix.